In the webshop settings there is no way to say how long it takes to post a product that is not in stock. Shop staff need to record, per item group, the number of days between an order and its posting when the ordered product is out of stock. The webshop can then use this figure. Today the value has to be put into the database by hand. A link on the webshop settings form should open an editable list of item groups and their out-of-stock posting deadlines. Each item group should appear at most once, and only active groups should be selectable.

The webshop settings form already holds checkboxes and handlers for what the web shows, such as the net and gross price options. Nothing on it reaches the per-item-group out-of-stock posting deadline stored behind pt_w_keszlethiany_hatarido. A flat setting will not do, because the deadline differs by item group. So I want a small master-data grid opened from LinkLabel1's LinkClicked handler. The form already uses that pattern through frm_t_Torzskarbantarto with FormInputElem entries, and pt.ShowForm anchors the grid to the link.

The grid edits the view pt_v_w_keszlethiany_hatarido, not the raw table. The combobox shows the item group name, so the view probably has to expose [Tétel csoport] alongside the stored pt_t_tetel_csoport_id; that view needs a look. The group field is a DropDownList combobox fed from pt_t_tetel_csoport, filtered to [Aktív]=TRUE and ordered by name. Its cComboBox_SqlIdCel is pt_t_tetel_csoport_id, so the id is saved rather than the text. The field is mandatory and unique, which gives one deadline per group. The day count is a NumericUpDown capped at 365. The hidden id column comes last.

One edge case is the reused InputElem. Because FormInputElem is probably a structure, each AddFormInputElem call stores a copy. The later fields still carry over values set earlier, such as lKotelezo, lEgyediErtek and the NumericUpDown maximum. That is acceptable for the day field, but I should check that the final id element is not affected. Another edge case is a group that is later deactivated. Its existing row stays, but the group is not offered in the dropdown. A test should open the link, add a group with a day count, and read the row back from the view. It should also check that a second row for the same group is rejected and that inactive groups do not appear in the list.